Cloning one of our user controls crashes or gives wrong copies when it holds collection fields. A null collection field throws. A null element in a list, or a null value in a dictionary, also throws. When the new instance still shares the same list or dictionary object as the source, the clone writes into that shared collection while iterating it, so the original gets changed or the loop fails. Clone should produce an independent copy that tolerates nulls and leaves the source control untouched.

The clone routine walks the instance fields. For each field whose type implements IEnumerable, it reads the source value into clone. It then fetches the collection already sitting on NewInstance and writes into it, by index for IList and by key for IDictionary, swapping in cloned items where they implement ICloneable. Several assumptions in this are wrong. fieldInfo.GetValue(this) can be null, and enumerating it then fails. The code calls item.GetType() and item.Value.GetType() with no null check, so a null element or value throws. Also, if the new instance was probably produced by a shallow copy, its field points at the very same collection as clone. Writing by index or key while enumerating it then mutates the source and can break the enumerator.

I'll skip the whole branch when the source value is null. For the IList case, when the target list is reference-equal to clone, I build a fresh list of the same runtime type with Activator.CreateInstance, fill it with the source items so indexed writes have slots, and assign it back to the field. For the dictionary, a fresh empty instance is enough, because keyed writes add entries. I also enumerate clone explicitly as IDictionary so DictionaryEntry is right. Null items get a null cloneinterface and fall through to the non-cloneable path. Replacing the collection rather than guarding each write is the fix the code itself points to.

This relies on the collection types having a parameterless constructor, which probably holds for ours and still needs a look. Tests should clone a control holding a null list, lists and dictionaries containing nulls, and shared collections. They should then assert that the source collections are unchanged and that the clone's collections are distinct objects.